The credentials dialog carries casts that add nothing: the operation result goes through object before reaching the task type, the endpoint lookup casts to object before the as-conversion, and null arguments to the settings constructor are cast to string. They make the code harder to read. The redundant casts should go, with behaviour left exactly as it is, in line with the same tidy-up across other forms.

When the fetch completes, the dialog reads the result by casting the operation first to object and then to ObjectFetchTask. The endpoint text is built from the bucket name, a fixed separator from StringTable.a(32880) and GetWebsiteEndpoint on the path, and that path is taken by casting the operation to object before the as-conversion to PathMessage. When saving, the dialog builds a ConnectionSettings with (string)null for whichever fields the chosen mode leaves unused. None of this changes behaviour. Reference casts and as-conversions go through object whether the code says so or not, so taking the object step out changes nothing at runtime. If the operation is not a PathMessage, the as-conversion still yields null and the .a access fails in the same way as before.

The one point to check is the null arguments. If ConnectionSettings has another three-argument overload that null could bind to, removing the string casts would make the call ambiguous or pick a different constructor. I need to confirm it has only the string form. No test is needed beyond the project building and the dialog reading, showing and saving hosting and redirect settings as it does now.